The image slider web part renders its navigation badly. The span inside the "Next Set", "Previous Image" and "Next Image" links ends up inside the "Previous Set" link. Those three links come out empty and the previous-set link gets all the extra spans, so the arrow styling breaks. Each slide image's alt text should also come from the image item's own title. The part should build without the SharePoint WebControls and WebPartPages namespaces, and its personalization save should run under Mono's System.Web, which has no WebPartManager.

In the control-building code, every navigation anchor gets a child span. Three of those spans, kBtnNextSpan, divGioBtnPrevSpan and divGioBtnNextSpan, are added to aKBtnPrev's Controls instead of their own anchors. It looks like a copy-paste slip from the first button. So aKBtnNext, aGoPrev and aGoNext render with no span, and aKBtnPrev carries several. The fix is to add each span to the anchor built just above it. In the panel loop, imgItem.Alt copies aPanel.Title. That anchor's title is probably not the image's description, and may be empty. imageItem.Title is the value that belongs to the image, so I use it.

The dirty-flag save reads WebPartManager directly. Reading it in this method is what keeps the method from running under Mono. A PageWebParts property on the shared base returns WebPartManager.WebParts, or null when there is no manager. That puts the single WebPartManager read in one place. I check PageWebParts for null instead of adding a second, Mono-specific guard. This keeps the behaviour the same: it is null exactly when WebPartManager is null, so SetPersonalizationDirty still runs only when a manager exists, and otherwise the flag stays set for the next init. The other parts with the same _dirty pattern get the same change. The Microsoft.SharePoint.WebControls and WebPartPages usings here appear unused and can go, though a build needs to confirm nothing relies on them.

Tests should render the slider and check that each of the four anchors holds exactly one span. They should also check that each img alt equals its item's Title. For the dirty path, they should check that with no WebPartManager the flag stays set and nothing is saved, and that with one, SetPersonalizationDirty is called once and the flag clears.